In the event monitor service, the handler that every registered event source is wired to is named `_addpService_OnEvent`. That name suggests it only serves one particular service, but it handles any `IEventSource`. The handler should have a generic name so readers aren't misled about its scope.

Both `IEventMonitorService.RegisterEventSource` and `UnRegisterEventSource` attach and detach `_addpService_OnEvent` to whatever `IEventSource` they receive. The handler itself takes only a severity level, a message and a sender, and bails out when `IsShellServiceReady()` is false. Nothing about it is specific to one service, so the name is a leftover that misleads. I'm renaming it to `_eventSource_OnEvent`, which matches the parameter it is wired to. This belongs to a wider naming cleanup alongside other vague identifiers like `labelxxx` and `dialg`.

The method is private, so the rename only touches the definition and the two delegate constructions. Subscribe and unsubscribe must name the same method. Otherwise `-=` would silently fail to detach and leave the handler hooked. Behaviour doesn't change. The only useful check is that registering then unregistering a source stops further events from reaching the handler.